BigMapModel is hard to read because many of its locals have meaningless names such as num, array, array2, text, text2, text3, model2, key2, flag and point2. Recent comments explain the logic, but the code under them still reads like placeholders. I want these locals renamed so that each name says what the value holds: a map index, grid columns, cell keys, target and buff ids, neighbour offsets and so on. Behaviour must stay exactly the same. This is a readability pass only, so that the next person working on map caching or the guide search does not have to decode every variable first.

The model already carries explanatory comments. The server id modulo 5 plus 1 picks the XmlBigMap table. Each row's detail string is split on '_' into "row-col" entries. Cells in the requested range are flagged isDelete and then cleared as results arrive. Objects in the pool are recycled with a while loop that skips keys still in use. The comments are fine, but the locals they describe are named num, array, text2, text3 and point2, so a reader has to map each comment onto anonymous variables. My goal is to make the names carry the meaning and leave all logic untouched.

The renames follow what each value is. In the static map loader, model2 becomes xmlModel, num becomes mapIndex, array becomes columns and key2 becomes cellKey. In the map data update, text is the cell key in the first loop and text2 is the key of each returned cell in the second loop. These two loops are siblings, each with its own scope, so I can call both of them key without a clash. The num there is really the count of listvo, and text3 is the key of the pooled object being recycled, so I name it pooledKey. I keep it distinct from key because both are live at the same time inside the recycling branch. Mixing them up would be the one real way to break this pass. The loop must still compare pooledKey against dictionary and remove pooledKey from mDictMapData, and it must add under key.

Elsewhere, the two num values read from the request become targetId and buffId, flag becomes hasWarning, and the push coordinates array becomes coords. In FindGuideCell, array and array2 are the eight neighbour offsets, so dx and dy are the natural names, and point2 becomes next. The accumulator in GetSoliderBuff becomes buff. In the hero list builder, array becomes talents, num becomes specialTalentNum and array2 becomes runesAdd, with index 9 still passed to MathSLG.Power.

I am deliberately not renaming public members, fields, methods or observer message strings such as "GetMainCityInfoSucceed" or "PushRandomMove". Other code depends on those names, and the spelling of GetSoliderBuff and SpecailTalentNum belongs to callers elsewhere. Restructuring is also out of scope. I could pull the repeated x + "-" + y key building into a helper, or turn the manual enumerator into a foreach, but either would mix behavioural risk into what should be a purely mechanical change. The same goes for the known hazards the comments point out: Add throws on duplicate keys, and the pool loop could spin forever if every pooled object collided. Changing those belongs in its own task.

For edge cases, the things to check are scoping and shadowing. In C#, a local in a nested block cannot reuse the name of a local in an enclosing scope. So I need to confirm that key in the second loop of the map update does not clash with anything in the outer method scope. In FindGuideCell, key is already an outer variable, but I am not introducing a new key there, only renaming point2 to next, and I must check that next is not already declared. Since these are private locals, no other file needs to change.

For verification, the compiler catches most mistakes, so a clean build is the first gate. Behaviour tests should pin down these cases. Server 12 should load XmlBigMap3. Detail "1_0_2" under row 7 should produce "7-0", "7-1" and "7-2" with the right values. A second map fetch over the same range should update the cached objects in place. A pooled object whose coordinates are still in range should be skipped rather than overwritten. The buff total should sum only unexpired entries of mid_type 1030 divided by 1000.